When a conversation opens on a search hit and I scroll up, the older messages load, and then the view jumps straight back to the hit. Scrolling away from the hit is therefore impossible. The view should go to the search hit once and then stay wherever I scroll.

Right now ScrollToTarget scrolls to TargetMessageRepositoryId whenever it is called and that id is set. The page now loads older and newer messages in windows as the list hits its top or bottom. Each time the list changes, the control probably calls ScrollToTarget again, and the view gets pulled back to the hit. I could clear the target in the view model after the first scroll. But the page uses TargetMessageRepositoryId being non-null to decide whether scrolling to the bottom should load newer messages, so clearing it would break that. Instead I will have the control remember the target it has already shown in a nullable field, _shownTarget.

I only record the target after ScrollToMessage succeeds. If the message is not realized yet, a later attempt can still work. When the view model raises a change of TargetMessageRepositoryId, I reset the field so a new hit scrolls, even a repeat of the same id. A test should check three things. The first scroll lands on the hit. Loading older messages does not move the view back. Setting a target again scrolls again.